Three problems turn up in the game view's shop and drawing code. When the player's money exactly equals an item's price, the BUY label appears but "Your money" is drawn in red, as if the player cannot afford it. When a type 3 item is added to the player, its same-named variants are meant to come with it, but variants in other categories are skipped if they sit at the same index as the chosen item. Several draw paths also create pens and brushes on every repaint and never dispose them. All three should be fixed so the shop behaves consistently and rendering stops leaking GDI objects.

In the shop panel the BUY label is drawn when `price <= p.si[money_si].Val`. The line that shows the player's own money picks its brush with a strict `Val > price`, so the two checks disagree at exact equality. In that case the player can buy, yet their money is coloured with `sbRed`. I will make the colour test `>=` so that red appears only when the purchase really cannot be made. The text stays the same and so do the positions.

The type 3 variant loop is a real logic bug. The comment above it already admits it. The condition `i!=ic_sel && j!=it_sel` is meant to skip only the item at (`ic_sel`, `it_sel`). Because it combines the two tests with AND, it also skips every item in another category that has index `it_sel`, and every item in the same category. The item being added is the one entry that must be excluded, so the test becomes `(i!=ic_sel || j!=it_sel)`. By De Morgan that is "not (same category and same index)". The name comparison and the `ItemCheck(i,j,1,true,true)` guard stay as they are, so held or equipped variants are still not duplicated. I will also rewrite the comment so it says only the item itself is skipped, rather than describing the old skipping quirk.

An edge case: a variant in the same category but at a different index used to be excluded entirely. It will now be added. That is what "add in all existing variants" promises. The removal path further down already lowers every same-named variant in `tinv`, so adding and removing should now be symmetric. I should still check that the removal logic copes with variants it never used to see in the same category.

Next, the resource churn. The separator under the stats list builds `new Pen(Color.Black, 1.0f)` on every paint. There appears to be a reusable black pen, `pBlack1`, which I can use in its place. I need to confirm it is declared and initialised before this draw runs, because the change is to this file alone. The item-category names are drawn with `new SolidBrush(clr)`, where the colour varies per row, so a shared brush does not fit. Wrapping the brush in a `using` block keeps the per-row colour and disposes it straight away. The bar-drawing helper is the worst case. For every pixel row of `thick` it allocates two pens, one for the grey gradient background and one for the shaded fill. Both colours depend on `h`, so caching a single pen is not practical without building a table. Scoped `using` blocks are the simplest correct fix and leave the gradient arithmetic untouched.

I am not touching any of the coordinates, fonts or colour calculations. The rendered output should be pixel-identical, apart from the money colour at exact equality.

For testing, the shop check should set money equal to the price and expect BUY drawn with `sbLight` on the money line. It should also check that money one below the price still gives red. For the variant loop, I would set up a type 3 item in category 0 at index k and same-named variants at category 1 index k, category 0 another index, and category 2 another index. Adding the item for the player should insert all three variants exactly once. The chosen item itself and anything `ItemCheck` reports as held must not be re-added. The disposal changes are hard to assert directly, but repeated repaints of the stat bars and category list should no longer grow the process's GDI handle count.